Marshalling a telegram fails with a NullReferenceException whenever KVOclPres or KVOclModel is unset, because the code reads .Name on a null Type. A missing vocabulary type is a legitimate state. It should be written as K_VOCL.NULL, and marshalling should carry on instead of aborting.

Right now marshalling writes the two vocabulary kinds by calling Enum.Parse on typeof(K_VOCL) with KVOclPres.Name and KVOclModel.Name, case-sensitive here. The nearby comment only warns that Parse throws when the name is not a K_VOCL member. It never handles the Type itself being null, so an unset field dereferences null before Parse even runs, and nothing after it reaches the buffer. K_VOCL already has a NULL member, and that is the natural wire value for "no type". The plan is to pick K_VOCL.NULL when the field is null and otherwise keep the existing parse, with the same ignoreCase=false.

I am not changing how unknown names are handled. They still throw, because silently mapping them to NULL would hide real mismatches. The same pattern repeats across many telegram classes in icw2acdia and icw2bpdia, so all of them need the same guard. Whether Unmarshal maps NULL back to a null Type through M2TypeHelper still needs a look. A test should marshal with each field null and check that K_VOCL.NULL is written and the later fields still follow.